When a background thread crashes, the main form's handler waits indefinitely for the UI thread to save the window layout. If the UI thread is stalled or is itself waiting on the crashed thread, as at process exit, the program hangs instead of ending. The wait should be bounded.

Today the helper extension that runs a MethodInvoker on a Control either calls the code directly when no invoke is required, or marshals it onto the control's thread and blocks until it finishes. The crash handler for non-UI threads uses it to run SaveExceptionLayout. If the UI thread is blocked, for example waiting on the finalizer thread while the process exits, the crashed thread and the UI thread wait on each other forever.

I'll add an overload that takes a TimeSpan and returns whether the code finished. On the control's own thread it runs the code immediately and returns true. Otherwise it queues the code with BeginInvoke and waits on the AsyncWaitHandle for at most the timeout. I keep the existing no-timeout overload so that other callers don't change. A timeout leaves the call queued, so the layout is probably still saved once the UI thread is free again. The caller should log when this happens. A test should start the handler on another thread while the UI thread isn't pumping. It should check that the handler returns, and that the layout file appears after pumping resumes.